Several gameplay bugs need fixing, each with a regression test. On a phone, a drag that ends over a button leaves the craft drifting, so the next touch anywhere still steers it. Using the dragon pet's skill while the player's ultimate is running does not end that ultimate: afterwards the gun, the skill gauge and the pet button are left wrong. Turning the gameplay manager off and on should restart the match clock once, not run two clocks. The pet's ultimate volleys must still fire while the player's shield is up.

The drag bug is in PlayerMove. On TouchPhase.Ended it clears _isMove and resets ToPosition only when EventSystem.current.IsPointerOverGameObject reports no UI under the finger. A cancelled touch is not handled at all. So a release over a button keeps _isMove set, and the next press steers the craft from the old target. I will stop the drag on Ended or Canceled whatever lies under the finger. The UI check was probably meant to let buttons take the tap, but it should not decide whether the drag ends. The test sets the platform to Android, starts a drag, marks the pointer as over UI, then releases and presses elsewhere. The craft must stay where it was.

The pet bug is in PlayerControl.UltiPetRoutine. It calls StopCoroutine(UltiRoutine()), which builds a new enumerator and stops nothing. I will keep the Coroutine that StartCoroutine returns in Ultimate() and stop that one. Because the routine's own cleanup is skipped, I restore what its end would have set: GunPlayer.IsUlti goes false, StartCountDownPlayer goes true, and BtnSkillPet is enabled again. Ultimate may never have run, so the handle needs a null check. The test fires the player's ultimate, then switches to pet 2 and uses its skill. It checks that the "ultimatepet3-mix" animation plays and that IsUlti is false. Five seconds later it checks "attack-mix" is back, the fill amount is between 0.4 and 0.7, and the pet button is enabled.

The walk-in adds EventAtk to the animation event each time it runs. After a revive or re-enable the handler is doubled, so every shot would play the gun sound twice. I will remove the handler before adding it; another test counts newly started gun sounds. The clock test is similar: disabling and re-enabling the manager, then waiting 2.5 seconds, must show "00:03" on Hud/TxtTime. If the manager's enable path starts its timer without stopping the old one, two clocks run. That manager code still needs a look.

The shield case in the pet-ultimate theory needs a pet bullet from Pool.GPetBullet[0] within 1 unit of pet.PosBull within half a second. Why those volleys are suppressed while shielded still needs tracing in the pet code. There are also smaller fixes: the death path clamps CurHealth at 0, and the reset turns EffMagnet off along with IsMagnet.